Several comments in the page search form still refer to methods by short, unclear names such as kh(), kc, xf() and wp(). None of these match the calls the code actually makes, like GetOther(), GetAddress(), GetSelectedIndex() and GetResult(). Anyone reading the address-filling and reload logic has to guess what the comments mean. The comments should name the real methods so they explain the code accurately.

The code itself is correct. When results come back, the form builds the term from GetPref(), GetCity() and GetTown(). It appends GetAddress() only when GetOther() is not string.Empty. It merges through pageLookup.MergeAddress only when merge is true and GetOther() is empty. The comments around this describe that logic with names that appear nowhere in the code: "kc" for the appended part and "kh()" for the emptiness check. The comment about the index into results says "xf()", but the call is dialog.GetSelectedIndex(). The comment above AppContext.ReloadData() says "wp()", while the condition tests e.GetResult() == 0. These names are unclear and mislead anyone who searches for them.

I am rewriting those four comments in place to name the methods the adjacent lines call, and leaving their meaning otherwise intact. I am not renaming anything in the code or changing any condition. Behaviour stays exactly the same, so the change is comment-only. No test is needed beyond the project still building. Other comments in the file, or elsewhere in the project, may use the same short names, and that still needs a look. I am limiting this to the ones next to these blocks, where I can check each name against the call beside it.